The product quantity box can be left below its minimum, or holding a value that is not a number, and the product view then works with that bad quantity. It should snap back to the minimum. Separately, the partial ProductView class defines its constructor more than once, so the project will not build.

Today `quantity_ValueChanged` takes whatever the `quantity` control reports and goes straight to the `Device.InvokeOnMainThreadAsync` work. It never checks the value against `quantity.Minimum`. I will add a guard at the top of the handler. It compares `Convert.ToDouble(quantity.Value)` with `Convert.ToDouble(quantity.Minimum)` and resets to `Minimum` when the value is lower. A conversion failure, such as text that is not numeric, also resets to `Minimum`. Writing `Value` inside its own change handler will probably raise the event again. On that second pass the value equals the minimum, so the guard does nothing. The guard has to sit outside the lambda, because inside it a local `int quantity` shadows the control.

ProductView is split across several partial files, and more than one of them declares `ProductView()`. That is a duplicate-member error. I will drop the constructor from this file along with the others. The single constructor that remains still needs a look: it must keep calling `InitializeComponent` and `InitializeGroupDescriptor`. Tests should pin three cases: a value below the minimum resets, a non-numeric value resets, and a valid value is left alone.